The arena scene tests are thin and probably fragile. They wait only two to four frames after each click, so a reply handled a little late can break them. Several paths are not tested at all: the team page opened from the arena, the rank-down dialog, what the player sees when the arena rank request fails, and the history and taunt-message views in the battle box. I want every arena test to wait a uniform, more generous number of frames, and I want those missing paths covered. The goal is for arena regressions to show up as real failures rather than timing noise.

Today every arena test drives the scene with short scripts: five frames to settle, then a click followed by two, three or four frames before the next command. The opening test checks the rank name, rank info, bonus and rank-up dialog. It then checks that the back button with the reward box open does not leave the scene, and that the back button on a bare scene goes to ScenePrepareS. Other tests cover fight selection, a failing fight, the rank box, the reward box, the shop and the bonus claim. Every one of them except the failing-fight test exercises only the normal path.

The frame counts probably leave too little margin. Each click may trigger a request to the local test server, a reply that is parsed, and a box that is instantiated. If any step takes one more frame than the script allows, a "show" runs before its object exists and the assertion fails for reasons unrelated to the behaviour under test. Rather than tune each wait separately, I will use eight frames after every click in this file. The five-frame startup stays as it is. One uniform value is easier to reason about, and the extra frames cost almost nothing.

For the new coverage, the team path clicks Button/bt_team and shows UI/CharacterListPageArena/slot_1, expecting the name Aren. It then clicks back and asserts that the scene does not switch to ScenePrepareS. This mirrors the existing reward-box check: back should probably close the open page first and only leave the scene when nothing is open. The bare-scene back run stays afterwards to pin the other half of that rule.

For rank-down, I could add a second fixture. Instead I will read the existing ArenaRank.json from the Host's replies folder, swap the quoted "up" for "down", and feed the result back through Reply. That keeps the variant in step with the fixture if the fixture ever changes. The replace touches every quoted "up", so I need to confirm that the fixture uses the token only for the rank direction. For the failure path, the Host has no way to make the server refuse a request. I will add a small helper that deletes the reply file so the server answers with an error. The scene should then show messageBox(Clone) containing "access to serv. fail". Order matters here: the helper runs after the rank-down run, within the same Host, so only the final run sees the missing reply.

The battle test gains a second run inside the same Host. It opens the battle box, clicks DLG/bt_history and shows the list. It expects the status arena_history_defence_fail and a taunt bubble reading "Too easy.". It then clicks DLG/bt_message and expects TauntMessageSelectorBox(Clone) to appear. Those strings have to come from the history reply fixture, which still needs a look to be sure it carries a defence-fail entry with that taunt.

Beyond the helper in the Host, nothing else should need to change. Together the tests should pin down that the team page and reward box intercept back, that rank direction selects the matching dialog, that a missing reply surfaces the generic server-failure message rather than a silent stall, and that the history and taunt views render from their replies.